Two playback and highlighting problems. Pausing a clip with TogglePause makes the audio component act as if the clip had ended. A listener for clip endings then gets extra notices. Separately, giving one part's HighlightBehaviour its own HighlightColor also changes the outline colour of other highlighted parts. Each part should keep its own colour, and an ending should be reported once, only when the clip really finishes.

In the audio component, TogglePause calls AudioSource.Pause() but leaves _isPlaying set to true. The end-of-clip check probably compares _isPlaying with AudioSource.isPlaying each frame, so on the frame after a pause it sees a clip that "stopped" and reports it as ended. The fix is to clear _isPlaying in the pause branch, because a paused clip has not ended. I still need to confirm that the resume branch sets _isPlaying back to true. Otherwise the real ending after resume would never be reported. The existing test never stepped a frame while paused and only looked at ended.Last(), which hid the duplicate. I'll add a FrameLoop.Step() after pausing and assert that ended is exactly one "horn".

In HighlightBehaviour.Start, _config is the shared HighlightAdapter.Instance.Configs.JointHighlight object. Setting a colour on one instance changes that shared object for everyone. Copying colours at use time would also fix this, but giving each instance its own new HighlightConfig is simpler. I need to check that the default HighlightConfig is close enough to JointHighlight apart from the colour. The test adds a second part with a blue highlight and enables it. It then checks that the first part stays red and the second is blue.